Tapping a march's troops on the kingdom map opens a circle with detail, recall and speed-up buttons. Those buttons look right but do not reliably act on the tapped march. Each one should open that march's detail, recall that march, or open speed-up for that march, so players can manage a march straight from the map.

Right now, when the troop circle opens for a march, I add the shared buttons from KingdomCircleBtnCollection.Instance.CircleBtnPair ("troopdetail", and for the owner also "troopcallback" and "troopspeedup") unchanged. Their look is correct, but their EventDelegates belong to the shared collection and are probably not bound to the marchId in this method, so a click has no clear link to this march. I don't want to change the shared entries themselves, because other circles read them and a per-march callback stored there would leak between opens.

So for each entry I build a fresh CityCircleBtnPara. It copies the look (at, spritename, titleid, isActive, warnTextId) and gets its own EventDelegate. Detail opens MarchDetailPopUp with the marchId. Recall calls marchSystem.Recall(marchId). Speed-up opens MarchSpeedUpPopup with the march fetched from DB_March when clicked, so it uses current data rather than what existed when the circle opened. The owner check stays, so only the owner gets recall and speed-up. A test should tap a march's troops view, assert the circle is in Troop mode, click the speed-up and recall buttons by index, and check that the popup opens and a recall goes out for that marchId.